Several commands leave Advance Steel in a bad state when they stop early. They return without ending their transaction, and some also leave the document locked. This happens when no material is picked, when the model has no beams or roles, and when the user cancels at the unnumbered-parts warning. Any error in the main work is swallowed silently. The step meant only for languages other than Russian and Ukrainian also runs for every language. These should all behave correctly.

Each of these commands opens a transaction `t`, and most of them lock the current document. The normal path ends with `t.Commit()` followed by `DocumentManager.UnlockCurrentDocument()`. The early exits skip that ending. These are the `else` branch that returns when no material is chosen, the branch that shows "Model doesn't contains beams or roles are not defined!", and the OKCancel branch where Cancel stops the hole-table command. I'll give each exit the same ending as the normal path: commit, then unlock. In the material-pick method I only commit. That method probably doesn't lock the document, and I still need to confirm it. I'm committing rather than aborting because nothing has been changed at those points, so committing matches the normal exit. Wrapping everything in try/finally would be tidier, but the main body already has its own try, so targeted fixes are less disruptive.

That main try ends in a bare `catch {}`, which hides every failure. I'll catch `System.Exception ex` and show `ex.Message` with the translated "Error" and "Warning!" strings. Commit and unlock still run afterwards. The language check `(ttn_language != "Lang_RU") || (ttn_language != "Lang_UA")` is always true. It needs `&&` so that Russian and Ukrainian skip that block. Tests should check that the document is unlocked after each early exit. They should also check that an error inside the main body produces a message, and that the block after commit runs for Lang_EN but not for Lang_RU or Lang_UA.